When opening a workbook fails, for example because the file is missing or locked, the TableConnection constructor throws and leaves the Excel application it started running, since the caller never gets an object to dispose. A failed open should clean up after itself and still report the original error.

The constructor creates an ExcelApplication, then under BookmarkThreadCulture sets DisplayAlerts to false, logs the file name and opens the workbook through Workbooks(). If anything in that sequence throws, the exception leaves the constructor and the object is never assigned. Nobody can call Dispose, so the Excel instance, and anything else already acquired, leaks. The using blocks release only the culture bookmark and the workbooks collection. They do not release excel itself.

I'll wrap the body in a try, and in the catch call Dispose() and rethrow with a bare throw so the caller sees the original exception and stack trace. Reusing Dispose is better than writing separate teardown for excel. It has to cope with a partly built object, though, because workbook may still be null. I need to check that Dispose handles that without throwing, since a second exception would hide the first. A test should open a file that does not exist, check that the original exception comes out, and check that no Excel instance is left running.